The resource tests wait for asynchronous loads by polling a condition through a helper that sits on `ResScene`. Most of these tests have nothing to do with scenes: texture sharing, queues, retries and image decoding. The wait helper should live in one general, shared place that every test can use. Resource tests should stop depending on `ResScene` just to wait, and the waiting behaviour and time limits must stay exactly as they are.

Across the resource tests, every wait looks like `Assert.True(ResScene.Until(() => ..., 600))` or the same with 100. The second argument is probably a frame or tick budget; I don't need to know its units, because I keep every value exactly as it is at each call site. Where an assert carries a failure message, such as "no complete or error for " plus the url or "queue stalled after" plus the count, that message belongs to `Assert.True`, not to the helper, so it is unaffected. The problem is placement. A general "pump until true" primitive sits on a scene-oriented class, which couples unrelated tests to it and makes it hard to find.

I'm moving the helper onto a general game-state holder with the same shape, taking a predicate and a limit and returning bool, so each call site only changes its receiver. I could leave a forwarding `Until` on `ResScene`, but two names for one thing would just drift apart, so I'm updating every caller in one go. This covers the load helpers, queue, group, bundle, lightmap, image and scene-switch tests. I still need to search the whole project for remaining callers and check whether `ResScene` has other uses before deciding what to do with it. Nothing new needs testing: the existing tests should pass exactly as before, which shows the moved helper pumps frames the same way.